The test for a zap dealt over time with no interval builds its own session by hand. It adds nothing to the data beyond the one provider change it needs, and then repeats the lookups of Zap and Health and the placing of scout and dummy that the shared start helper already does. Because it skips that helper, it also never adds the unlearned ability that every other test's data carries, and it never sets the commander. The test should start the same way as its neighbours, with only its one data tweak added on top, so the tests stay consistent and there is less duplicated setup to maintain.

Today most tests in this class call `Start(dummyDistance)`. It starts a changed session whose data gains the "Unlearned" ability with id 5190. It then assigns `scene.Commander`, looks up Zap and Health, and places the scout and dummy. The over-time-with-no-interval test is the exception. It calls `SessionSteps.StartChangedSession` itself, with a callback that retypes node 5103 to "HealthOverTimeActionProvider". It then copies the Zap and Health lookups and the `PlaceScoutAndDummy(scene.Host, 2)` call before entering `SessionSteps.InSession`. So its data lacks the 5190 entry and its `Commander` is never set. `Start` gives it no hook to alter the data.

My fix is to give `Start` an optional `Action<JsonArray>` that runs against the data after the 5190 ability is added. Existing callers pass nothing and behave exactly as before, because the hook is invoked with `?.`. The over-time test then becomes an expression-bodied `InSession(Start(2, data => ...), scene => ...)`, just like `AToggleAutocastCommand...` next to it. The other test files are being tidied the same way, with their repeated setup and teardown moved into shared helpers. This keeps the style consistent.

I could add a second, separate start helper for changed data. That would repeat the lookups again, though, and still drift from `Start`. An optional parameter keeps a single place where scenes are built. The hook runs after the 5190 addition, so a tweak can see and even edit that entry. Here it only matches id 5103, so the order doesn't matter. The `node["id"] != null` guard still has to stay, because some nodes have no id, and the new 5190 node does have one.

The behaviour of this test changes slightly. Its data now includes the unlearned ability and its scene now has a `Commander`. Neither should affect zapping the dummy at distance 2. The expected result is unchanged: health ends at 95 once orders drain and Zap reaches cooldown. I'll keep that assertion exactly as it is, so the test still shows that a zero-interval, zero-duration over-time provider deals its damage once. The other callers of `Start` need no edits.